The view-model code has redundant conversions that make it harder to read. Where the code walks a view model's properties to collect child view models as committed, added or removed, every child container gets the property through an `as ICommittableProperty` conversion. The invalid-properties lookup casts the property the same way. The validation helpers store a delegate in a local variable only to return it on the next line. None of this does any work. It should go, and behaviour must stay exactly the same: the same containers, the same states, the same property references and the same validation delegates.

In the enumeration loop, each `ViewModelContainer` is built from a child view model, a `ViewModelState` (Committed, Added or Removed) and `property as ICommittableProperty`. This happens for both the single view-model property case and the view-model collection case. If the `property` variable's static type already converts to the constructor's parameter type without help, which is probably true because it is typed as `ICommittableProperty` or something derived from it, then the `as` adds nothing. It can never produce null where `property` was non-null. It also hides whether the code really expects a failed conversion. I still need to confirm the declared type of `property` and the constructor's parameter type, so that dropping the conversion compiles and selects the same overload.

The same reasoning applies to the explicit `(ICommittableProperty)property` used as the key for `invalidProperties`. With the cast gone, the key is the same object reference, and the `ValidationErrors ?? new string[0]` fallback stays as it is. In the validation rule helpers, assigning `rule.ValidationMethod` to a typed `Func<...>` local and returning it is equivalent to returning the method group directly. The return type already fixes the delegate type, and the delegate still captures the rule, so the rule's settings keep working. I am leaving the branching conditions alone: the `IsDirty` checks, the null checks, and the choice of `Value` versus `CommittedValue`. The aim is removal of noise, not a change in logic.

No new tests are needed, but the existing ones should pin the behaviour. Each state filter should still yield containers whose property is the same instance that was enumerated, and a removed single child should still come from `CommittedValue`. The invalid-properties result should still map each failing property to a non-null error array. The delegates returned by the helpers should still enforce the configured limits.